Three things go wrong with an arc entity. First, when EndAngle is less than StartAngle, the one-degree vertex generator sizes its array from the absolute difference, so it produces the wrong number of points. The segment-count overload wraps through 360 in this case. Second, the segment-count overload sets its final point equal to the first, so the polyline closes back on the start instead of ending at EndAngle. Third, after a recalculation from end vectors, the new start and end angles still include Orientation. Arcs should draw and round-trip correctly in all three cases.

The one-degree GetVertices sizes its array as (int)Math.Abs(EndAngle - StartAngle) + 1. Take StartAngle 350 and EndAngle 10. That gives 341 slots, when the arc really sweeps 20 degrees through zero. GetVertices(int numSegments) already treats a negative difference as wrapping through 360, so I'll match it. When EndAngle - StartAngle is negative, I add 360 to get the sweep, then size the array from (int)sweep + 1. The rest of that method fills the end vertex from EndAngle and steps up from StartAngle. I still need to check that the stepping loop stays within the new count when the angle passes 360. Cos and Sin don't care about an angle above 360, so wrapping the angle itself shouldn't be needed.

In the segment-count overload, retVal[numSegments] = retVal[0] turns every arc into a closed loop. I'll compute the last point the same way the loop computes the others: Basepoint plus Radius times cos and sin of StartAngle + numSegments * angleSize + Orientation, converted with Entity.degreeToRadian. I'm not hard-coding EndAngle here, so the point follows whatever sweep angleSize was derived from, including the wrapped case.

In the recalculation near the end of the file, the end vectors were built with Orientation added. The Atan2 results are still in world angles, though, so StartAngle and EndAngle drift by Orientation on every pass. I'll subtract Orientation from both. The results can still be negative or fall outside 0–360. I'm not normalizing them, because the vertex generators now handle a negative sweep. Tests should pin down four things. A wrapped arc (350 to 10) gets 21 one-degree vertices. The segment overload's last vertex lands at EndAngle and doesn't equal the first. A recalculation with nonzero Orientation keeps the same world-space end points. The existing 10 to 100.5 case still gives 91 slots.